The client-side callback forwarder only passes file-transfer and mailbox callbacks on to the registered handlers. The server now also reports job results, constructed job files, file and page detail progress, and asks the client to detect file details or cancel that detection. None of these reach client code through the forwarder, and the forwarder no longer satisfies the widened callback contract. Every one of these callbacks should reach the handlers with its arguments unchanged. Clients can then open, build and submit jobs and track file details the same way they already handle uploads and mail.

The forwarder implements the callback contract with one method per callback. Each method wraps its call in a lambda and hands it to `Forward`, which takes an `Action<ILantavoServiceCallback>`. `ServiceCallbackServerFileUploadFinished` is an example. The callback interface now also derives from `ILantavoServiceCallbackJobManagement` and `ILantavoServiceCallbackFileDetail`, and it redeclares their members with `new` as one-way operations. Until the forwarder implements those members, it does not compile against the contract.

I keep the pattern this class already uses. Each new callback gets a public method that forwards through `Forward` to the handler's matching method. The example client routes these calls to separate optional `JobManagement` and `FileDetail` properties, but that split belongs to an application. This forwarder's job is to relay the whole callback contract through its single `Forward` path, so I don't add per-area handler properties here.

One member needs more care. `ILantavoServiceCallbackFileDetail` declares `ServiceCallbackRequestFileDetailDetection` with an `ILantavoFileInfoBasic`. The service-level overload that handlers see probably takes the concrete `LantavoFileInfoBasic`, since the example client implements both. I implement the interface-typed variant explicitly and convert the argument with `LantavoFileInfoBasic.CreateFrom` before calling the public overload. That way handlers receive one concrete shape, whichever interface the caller used. I still need to check how `CreateFrom` behaves for a null argument and whether it copies every field the detection needs. The new model types come from `De.Lantavo.Common.Model`, and `IEnumerable<Guid>` needs `System.Collections.Generic`, so both usings are needed.

Edge cases are few. `customId` is a nullable `Guid` on the file-detail callbacks but a plain `Guid` on the job result, and each should pass through as given. `interactionIds` passes through as the same enumerable, not a copy. If a caller hands over a lazy sequence, every handler enumerates it on its own. Whatever `Forward` does when there are several handlers or an exception applies here unchanged. Tests should cover three things. Each new callback must reach a registered handler once with identical arguments. A call through the `ILantavoServiceCallbackFileDetail` interface must arrive as the concrete overload with equivalent file info. The existing file-transfer and mailbox callbacks must still forward as before.